Error replies from the server arrive with a negative op code, and right now they break message processing. A reply with doError false must not reach the handler, one with doError true must, and ordinary replies after either, in the same batch or later, must still arrive.

processData reads the op code with Convert.ToUInt32. That is fine for ordinary op codes like 104, but an error reply carries op -3. Converting a negative value to an unsigned int throws, so the error never gets to whatever logic checks doError. Processing probably aborts there, and anything queued behind it, such as a 104 sent in the same write, is probably dropped too. The codes are compared as ordinary signed ints, so the fix is to read the value with Convert.ToInt32. I am not adding a special case for negative values before the conversion. I still need to check that S_PING and the other op constants compare cleanly against a signed int.

The test logs in and writes three frames at once: -3 with ret 5 and doError false, -3 with ret 7 and doError true, then 104 with n 1. It then writes a separate 104 with n 2. It should pin down that only the ret 7 error reaches received, that both 104 frames follow it in order, and that the last one carries n 2.